The dispatch handler keeps the action-handler token in a field named `_g`. The name says nothing about what it holds or why it gets passed to `InvokeAction`, so readers have to trace it back through the code. Give it a descriptive name so the startup and invoke paths read clearly. Behaviour stays exactly the same.

In the handler, `_g` is a `System.Guid` that starts empty. On start, if it is still `Guid.Empty`, it is set from `_actionHandler.Initialize()`, so a restart reuses the same value. It is then passed to `_actionHandler.InvokeAction(action, _g)` on the event thread before the action is enqueued. The receiving side compares the argument against its own `_guid`. The name is the only problem. I'm renaming it to `_actionGuid`, which ties it to the action handler that issued it, rather than something looser like `_guid`, which would collide visually with the field on the other side.

The field is private, so the rename touches only its declaration, the empty check, the assignment in start, and the single `InvokeAction` call. I'm leaving the initialize-once logic and the comment about `Guid.Empty` passing the check before initialization as they are. No behaviour changes. A build would confirm nothing else references `_g`, and a quick start/stop/start run should still show actions invoking without the "Invalid invoker source" error.